The module views refer to the shared distanceUnit and azimuthUnit enums by a different spelling in almost every file. Nautical miles appear as nautic, Sea_mile, NauticalMiles and nm. Meters appear as meter, Meters and mt. Decimal degrees appear as dd, DD, Degrees, dec and dms. Code written against one spelling does not match the others, and the views no longer line up with the library. I want every view to use one consistent set of names: NM and m for distance, deg for azimuth. The unit-selection, unit-conversion and feature-creation behaviour should stay exactly as it is.

In this view, the distance-unit combo handler sets SourceDistanceUnit to distanceUnit.nautic when the selected text trims and upper-cases to "NM", and to distanceUnit.meter otherwise. The destination-distance sync picks a factor of 1/1852 when the new unit is nautic and 1852 otherwise, then multiplies DestinationDistance by it. Both line-feature branches ask convert.GetPcxMetric(azimuthUnit.dd) for the metric. After the direct solution, DestinationDistanceUnit is set to distanceUnit.meter. Sibling views name the same members Sea_mile, NauticalMiles, nm, Meters, mt, DD, Degrees, dec and dms. Those can't all be real members of one enum, so these files are out of step with the library's unit names.

The fix is to rename, not to add aliases. I'll point every reference at distanceUnit.NM, distanceUnit.m and azimuthUnit.deg. One of the views already uses distanceUnit.m in its else branch, which suggests those are the intended spellings. Keeping per-file aliases or extra enum members would preserve the drift I want removed. I leave the surrounding logic alone: the "NM" string comparison, the 1852 factors and the PcxFeature construction stay as they are, including the SpecialType argument.

One case needs care. In one sibling the azimuth member was dms, and mapping that to deg only keeps behaviour if dms already resolved to decimal degrees in GetPcxMetric. I should check that converter before treating the change as a pure rename. The conversion factors differ slightly between files: 1/1852 here, 0.0005399568034557236 and 0.000539956803455723605 elsewhere. These are the same value at double precision, so I leave them. The same substitution has to happen in every other view that touches these enums, including ones I haven't opened yet. A full build is the check that none are left over.

For tests, I'd pin down three things. Choosing "NM" or anything else in the combo sets NM or m. Switching the destination unit scales the distance by 1/1852 going to NM and by 1852 going back. The direct-solution result is labelled in m. Line features built with deg should produce the same geometry as before.